Change types and leave application statuses are stored in the staged tables as numbers, but this class gives no typed way to name them. Code ends up with bare magic numbers. Callers need a typed set of values, plus a clear result when a name matches none of them.

The class currently holds only constants such as Stp2IncomeType ("WHM"). Nothing in it maps the stored numeric change types (add, update, remove) or leave application statuses (pending, approved, declined, applied, cancelled). Each caller has to hard-code the integers, and an unrecognised name has no agreed representation. I am adding two nested enums with explicit values that match what is stored, starting at 0. Each also gets an Unknown member at -1 for a name that is not one of them.

Elsewhere, CountryCode relies on implicit numbering, so inserting a member shifts every later one. Here I pin every value explicitly so that reordering cannot silently change what is persisted. I still need to confirm that the storage values really are 0 to 2 and 0 to 4. A test should check each member's integer value, and should check that parsing an unrecognised name yields Unknown (-1).